The effect-loading callback in EffectLoader is hard to follow because its locals have meaningless names like obj2, gameObject and gameObject2. It is not obvious which one is the loaded asset, which becomes the pool template, and which goes back to the caller. I want clear names, with behaviour left exactly as it is.

The callback has two branches. If a pool already exists for strEffectUrl, it pops an instance and passes it to loadComplete. Otherwise it takes arg[0] as a GameObject and, if it is not null, instantiates it at the origin as the pool's template. It then calls CreatePrefabPool, pops an instance for the caller, records the URL in poolKey, and invokes loadComplete. The names obj2, gameObject and gameObject2 hide these roles. The name gameObject is also confusing in Unity code, where it reads like the component's own property.

I'll call the raw asset loadedPrefab and the object handed back to the caller instance, in both branches. The existing local prefab already names the template correctly, so it stays. Each instance sits in its own block scope, so reusing the name does not clash. This is a rename only: calls, order, null checks and the poolKey update stay the same. I'm not extracting a helper for the shared pop-and-callback step, to keep the change small. No new test is needed; existing behaviour around pool creation should just still pass.